Calls that open the shared dialog pass a bare number as the dialog type, such as 1 for a single OK button and 2 for a yes/no confirmation. A reader cannot tell what kind of dialog a call shows without knowing that mapping, and a wrong number is easy to miss in review. The call sites should name the dialog type they want, so the intent is plain and the mapping lives in one place. Behaviour must not change: each dialog keeps the same buttons, text and close handling.

In PhoneChangeInputQuiz, each error or success message (ADVANCED_ERROR_MAIL, ADVANCED_ERROR_PASSWORD, ADVANCED_LOGIN_ERROR, ADVANCED_LOGIN_OK) loads the Dialog prefab and calls SetDialogInfo with the literal 1, a null title and the message string. The same literals show up across the project: 1 for plain notices and 2 for confirmations such as the card-count warning or the close-confirm in cardStatusView. InvokeNetworkErrorDialog in GuildMenu takes the same kind of type number. Nothing is broken. The problem is readability: the meaning of 1 and 2 is known only to DialogManager.

I plan to use named constants on DialogManager, TYPE_OK and TYPE_YESNO, and replace the literals at every call site. That is better than an enum here because SetDialogInfo and InvokeNetworkErrorDialog probably take an int today. Constants need no signature change and add no casts at the callers. The constants must hold exactly the old values, 1 and 2, or every dialog would silently change its buttons. I will check that against how DialogManager actually branches on the type.

In this file all four calls are OK-only notices, so each one becomes TYPE_OK. The close delegates and state changes stay as they are. Many other scripts get the same replacement, including NickName, PageChangeDialog, GachaMenu, GuildMenu, CardManager and cardStatusView, and I need to search for any literal I miss. Because this is a pure rename, the main check is that the constants equal 1 and 2. A quick manual pass should confirm that one OK dialog and one yes/no dialog still show the right buttons.